Three things editors rely on have no test coverage, and any of them may be broken today. First, using Save As to put a workspace in a different folder should leave every item pointing at the same annotation files as before. Second, during a session with a listen limit, reaching the limit must never stop the user from stopping playback. Third, cropping to a selection should keep only the selected audio and the segments inside it, moved to start at zero. Each of these should be checked by an end-to-end test that drives the real UI.

The existing workspace test saves a corpus with a.ant and b.ant and checks only the item names and the group. That check does not catch paths stored relative to the workspace file. If a saved copy lands in another folder and those paths are not rebased, the copy points at files that do not exist. I am extending that test. It saves through buttonSaveAsWorkspace into a "copy" subfolder, reopens the result, and compares each item's FilePath, run through Path.GetFullPath, with the original files in dir. Comparing full paths lets the saved form be relative or absolute, as long as it resolves to the right file.

In the same test, while in session mode, I set MaxListenCountInSession to 1 and call PlayStop twice. After the second call I assert that the audio is no longer playing. I expect the limit check to raise a message box, probably when the one allowed listen is used up. The test must answer it, or the run blocks. The main risk is that the limit check also blocks the stop, which would leave the user unable to end a listen. The option has to go back to 0 in the finally block next to the password reset, so other tests do not inherit the limit.

To answer that box I need a helper next to the dialog one. The existing pattern matches a form by its type name through WhenShown<Form>. Message boxes appear as a form whose type name is "MessageBoxForm", although it is unclear why it has that name. Their buttons probably have no stable Name, so I find the button by its visible Text, through All(box), and click it. The same helper covers the OK here and the Yes confirmation in the crop test.

For cropping, I add three one-second segments, a, b and c, each 44100 long. I select the span holding b, confirm with "Yes", and call CropSelected. The test checks two boundaries. Segment a ends exactly where the selection starts. Segment c starts exactly where it ends. Both must be dropped, leaving only b, shifted to start at 0. The audio must shrink to 44100 samples. If an off-by-one comparison keeps c, for example as a zero-length segment, this test catches it.